The badge-reader listener no longer fits the libraries it depends on. The serial-port code and its port-option enum now live in the shared serial and global libraries, and the status-bar message call has a different parameter name, so this file does not build. Also, a card swipe today only opens the user's roll-call profile: the person still has to be marked by hand, which defeats the point of scanning at the door. After a swipe, the profile should open with the roll-call value already set, whether the card is matched by PIN or by user ID.

The listener does three things. It shows port errors and log lines in the status bar through MainWindow.GetInstance.SetTextMessage. It turns received card data into user IDs and opens a roll-call profile for each one. It restarts the ports after a USB change event when either Com1 or Com2 is set to a real option. Every status-bar call passes the message kind under the argument name StatusBarMessageType. The USB handler compares each port's ComOption with SerialPortLibrary.COMM_Option.none. The card handler calls Functions.OpenRollCallProfile with only userPin or only userId, depending on DASettings.ValidateUserLoginAgainstUserPINOnly.

Two separate problems meet here. The first is the build. SetTextMessage now takes the message kind as messageType, and the port option type is GlobalLibrary.ComOptions, with None in Pascal case. The new DACom in SerialPortLibrary takes a ComOptions value in InitializeCom1Port and InitializeCom2Port, so Com1.ComOption and Com2.ComOption are probably typed that way now. The HelperLibrary.UI using also goes: StatusBarMessageType seems to resolve without it, though I still need to check where that enum lives now. The second problem is behaviour. A swipe should set roll call, not just open the screen.

For the status-bar calls I only rename the named argument. Colours, the 75-character truncation and the conditions that decide which messages appear all stay as they are. For the USB restart I keep the same rule, calling Init when either port exists and is not None, and only change the enum it compares against. I could add a helper on the ports object that answers "is anything configured", but that would spread into the library for one call site.

For the roll call, the PIN branch passes userPin with changeRollCallValue and rollCallValue both true. The ID branch calls OpenRollCallProfile(null, userID, true, true) by position. That call depends on the parameter order being userPin, userId, changeRollCallValue, rollCallValue, and I need to confirm that in Functions before relying on it. If the order differs, the ID would land in the PIN slot and match nobody. Both branches must still run inside the same dispatcher lambda as before, so the UI work stays on the UI thread. I also need to confirm that rollCallValue true really means "present" and not a toggle. A second swipe of the same card should not flip the person back.

Other call sites need a look too. Anything else that calls SetTextMessage with the old argument name, or compares against COMM_Option, will break in the same way. The listener's subscription has to match the events DACom raises: DataReceived with EBSerialDataReceivedEventArgs, and LogChanged with EBSerialLogEventArgs carrying Com and Message. Existing callers of OpenRollCallProfile that open a profile without a swipe should keep not changing roll call. That is probably the parameter default, but I should check it.

For tests, the new pty-based reader tests already copy the listener's rules. An entry without CR is held in Com.Cache, and a complete entry has CR and '?' stripped. They should pin down that track-2 and track-1 data yield the right ID, and that a split transmission is joined through the cache. A unit-level test should also check that both the PIN and the ID branch request a roll-call change with value true. Finally, a USB event with both ports at ComOptions.None must not call Init, while a configured port must.